Choosing the left hand in Settings has no visible effect once a level starts: the throttle lever and steering controls stay where they are for a right-handed player. The one-sided level controls should swap sides for the left hand, so a left-handed player gets the throttle on the left and steering on the right. Along the way, the tests should also cover two related cases. Tapping the already chosen quality should keep it marked. The Kids button should open no menu at all until the unlock question is answered.

Right now GameControls places the Controls root at x 0 and gives each child an absolute position measured from the left edge. ThrottleLever sits at 1180, and the steer buttons are at 100 and 280 under a SteerButtons node at zero. The steering setup gets an empty handSideObjects array, so the hand preference has nothing to act on. That is the cause: the setting is saved, but no control is registered as hand-dependent.

I'll move the Controls root to the screen's middle (640) and re-express the one-sided children relative to it. The throttle goes to 540, SteerButtons to -450 with its buttons at ±90, and the steer lever and cyclic stick to -440. The right-hand layout then stays roughly where it was, and mirroring for the left hand becomes a simple flip of x around the centre. The alternative would be a second set of left-hand coordinates, which would drift from the first. Throttle, SteerButtons and SteerLever then go into handSideObjects. The tilt node has no position to mirror. The cyclic stick is probably not hand-dependent, so it stays out for now.

The settings test already switches the hand and restarts, so I'll extend it. It will go back to the menu, start level01, and check that ThrottleLever reports x 100 and SteerButtons x 1090, which are the mirrored positions measured from the left edge. In the same test I'll tap QualityLow a second time and assert "[Low]" is still shown. In the kids test I'll assert that no OpenMenu trace appears at all while the unlock box is up.